A test that checks an invoice imported into Subiekt compares the document's status to a bare literal 2. The reader cannot tell which status that is meant to be. The assertion should state the intended Subiekt status by its name, so the test documents what it expects and stays correct against the API's enumeration.

Right now the assertion checks vrtDokument["dok_Status"] against 2. It sits among checks on the original number "FV 101/2024", the issue date, the payer and the gross and cash amounts. The magic number is the weak spot. Nobody reviewing the test knows what status 2 means in Subiekt, and if the intended state is really a different enum member, the literal hides that. The InsERT interop exposes SubiektDokumentStatusEnum, so I compare against (int)gtaSubiektDokumentStatusWszedl instead. A local named constant in the test would be the other choice, but it would just duplicate the vendor enumeration and could drift from it.

The cast to int matters. The column value comes back from a DataTable as a boxed number, so the comparison has to be numeric. I should confirm that the column's type matches int, as the existing literal already assumes. The test should pin down that an imported invoice lands in the "wszedł" status. It should fail if the import ever writes a different status.